Some local variable names in the food collection menu code say the wrong thing. In the artisan grouping loop, the set is called "uniqueArtisanCount", but it is not a count: it records which groups already have a slot in the grid. The decoded flavour key is called "fmt", though it is not a format string. In the milestone progress bar, "milestone" actually holds the number of foods per milestone. These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

Today the grouping loop keeps a case-insensitive HashSet named uniqueArtisanCount. For each eaten artisan entry it checks whether the group key is already in the set. If not, it adds the key to DisplayIds and to the set, so a group keeps the grid position of its first flavour. Nothing ever reads a count from it. It is a set of groups already shown, so I am renaming it shownArtisanGroups. In the same loop, "fmt" holds the raw key or, when the key has the "name:" prefix, the key with "_" turned back into ":". That value goes to ResolveDisplayName as a lookup key, so flavorKey describes it, and "fmt" wrongly suggests a format string.

In the progress-bar drawing code, "milestone" is Math.Max(1, Config.FoodsPerMilestone). It is used as the modulus for progress, as the divisor for pct, and as the right side of the "progress / N" label. The name reads like an index for the current milestone, which is exactly the mix-up that could lead someone to divide by the wrong thing. I am renaming it perMilestone so that its link to FoodsPerMilestone is plain.

I considered smaller options. One is adding comments instead of renaming. Another is changing the set to track a count. Comments would leave the misleading identifiers at every use, and a count is not what the logic needs. A plain rename is the least intrusive choice. All three variables are locals, so no other file or config key is affected. I only need to make sure every use inside each method is renamed: the Contains and Add calls on the set, the Substring assignment and the ResolveDisplayName call for the key, and the modulus, the division and the interpolated label for the milestone value. The Math.Max(1, …) guard against zero stays exactly as it is.

Because behaviour must be the same, tests should pin down the existing results. Several flavours of one artisan group should give one DisplayIds entry, placed at the earliest entry's position. A "name:(O)_613" key should resolve the same as "(O):613". Progress should read 3 / 10 for 23 foods at 10 per milestone, and 0 / 10 at an exact multiple. A FoodsPerMilestone of zero or less should still be treated as 1.